When WorkingDirectory is configured as a relative path, the database backup breaks. The path handed to SQL Server is resolved against the server's own current directory, not ours. The server must get a full path so it writes the backup file where this process later reads it.

Right now localBackupFile is just WorkingDirectory_DataDir joined with the database name. For a local server that string goes straight to SQL Server as backupPath. If the configured directory is relative, SQL Server resolves it against its own working directory. That directory is usually something like its system folder, so the .bak ends up somewhere else or the backup fails. This process then looks for the file relative to its own current directory. I'll wrap the combined path in Path.GetFullPath so both sides agree on one absolute location. The remote branch is unaffected, because it already uses SQLBackupShareRemote.

Resolving it once here is simpler than asking users to configure absolute paths. The other path work follows the same approach: the restore folder, the backup-dir zip search, and the disk-space check, which now uses GetPathRoot on a full path. I should check any other place that builds server-facing paths from WorkingDirectory. A test should configure a relative data dir and assert that backupPath is rooted and points under the resolved directory.